The SQL AST library this code builds on has renamed several enum members and factory parameters, so the scripting helper and its callers no longer compile against it. Placeholder detection in table names and literal replacement must keep behaving exactly as before.

The helper has two parts. The first checks whether a SELECT refers to a placeholder table: it collects every SqlTableOrQueryFactor, renders each name as quoted text, and matches it against SqlPlaceholderUtils.PlaceholderSplitRegex. The second rewrite step looks up each SqlLiteralExpr by its literal value in a replacements dictionary and swaps in the replacement. That rewrite runs through Execute with an inner traversal. The references to EasternRendering, LiteralFormat.Value and Traversal.Inner probably no longer resolve in the current library. Other call sites in the lookup translator and the CTE builder are being moved to the renamed parameters at the same time.

For each old member I pick the closest new one. SimpleQualified with Quoted still gives the dotted, quoted table name that the regex expects. The literal has to come back as Unquoted text, or the dictionary keys stop matching. Default traversal needs a check that it still reaches literals nested inside subqueries. A test should cover a placeholder table name, a nested literal that gets replaced, and an unmatched literal that is left alone.